The paragraph-extraction helper names its inner-text capture group "innterText", a misspelling. Readers trip over it when following the regex. The goal is to rename it to the correctly spelled "innerText", with no change to what text is returned for a given id.

The helper builds a regex over `<p` tags with two named groups, "attributes" and "innterText". For each match it checks whether the attributes contain the `id="..."` string and returns that match's inner-text group. The misspelling appears twice: once in the pattern and once in the string indexer on `Groups`. Because the lookup is by string, renaming only one side would not cause a compile error. It would quietly make `Groups[...]` return an empty, unsuccessful group, so the method would return an empty string even when the paragraph matches. Both occurrences have to change together.

This is a spelling fix only. The `.+?` requirement stays, so an empty paragraph still never matches, and the id check is unchanged. It belongs with the other naming cleanups in this project. A test should cover two cases: a paragraph with the matching id returns its inner text, and an empty paragraph returns an empty result.